When receiver settings are sent over the serial port, replies to earlier frames are only read by a single poll after the last command. Items whose replies were missed stay unconfirmed. Replies should be picked up and parsed as they arrive, so confirmation holds up when a reply is late.

Right now the serial port is set up with no DataReceived handler. The command loop writes each frame, sleeps 50 ms and moves on. After the final buffer goes out it sleeps 200 ms and calls dataRead once. Any reply that comes in after that single poll is never parsed. That explains the "unconfirmed unless dataRead is called again" caveat in the existing comment. I want replies handled continuously, so I will subscribe a dataReceived handler to serialport.DataReceived where the port is configured, next to the parity, stop bit and timeout settings.

I am keeping the final dataRead poll as a safety net instead of removing it. The comments need to say that the poll reads whatever dataReceived has not already taken. DataReceived runs on a worker thread, so the handler and dataRead both read the same buffer and update the same confirmation state. I still need to check how they share that data so frames are not split or counted twice. A test should show that a reply arriving after the last poll still marks its item as confirmed.